In ParseInputParity, the local that holds the parsed premise number is called "parity", even though it holds the house number and not its parity. This misleads anyone reading the even/odd check. The variable should be named for what it holds, with no change in behaviour.

ParseInputParity tries to parse m_inputPremise into an int local named parity. It then tests that value modulo 2 and sets m_premiseParity to "EVEN" or "ODD". The name is wrong because the local holds the premise number itself. The parity is only derived from it and stored in the field. So "parity % 2" reads as though it takes the parity of a parity. The nearby comment repeats the mistake by saying it checks whether "the parity is even". I'll rename the local to premiseNumber and make that comment talk about the premise number. This follows the same clarity renames going on elsewhere in the service.

Renaming is a better fix than adding a comment, because a comment would still leave a misleading name in the expressions. The logic stays exactly as it is. That includes the quirk that a negative odd number gives -1 modulo 2 and so matches neither the even branch nor the explicit ODD branch. The rename has to reach the out argument, both modulo tests and the comment. Nothing outside the method refers to this local. A test should pin down that even, odd and non-numeric premises still produce the same m_premiseParity as before.